Several UI and service test classes each carry their own private copies of the same reflection helpers: reading a private field by name, invoking a private method by name, waiting on a busy condition while pumping WinForms messages, and locating the stubs directory. The copies have drifted. Some handle only instance members, some also handle statics. The online-service tests even read static constants with separate ad-hoc reflection. I want one shared set of these helpers that every test class uses, so the behaviour is the same everywhere and new tests don't grow another copy.

The online-service test class has its own Call, which accepts either an instance or a Type and looks across public, non-public, static and instance methods. It also has a Field<T> that searches instance and static fields but always reads them through target.GetType(), so it can't take a Type. Because of that, Const reaches the static string constants on StandaloneOnlineService with a separate GetField call using NonPublic and Static flags. The sync-form tests define a Get<T> and a Call limited to non-public instance members, and that Call passes no arguments. They also have private WaitWhile and StubsDir helpers. The server-form tests repeat Get, Call, WaitWhile and StubsDir again, built on an Any flag set of their own.

The root problem is duplication. The copies already differ in which binding flags they use and whether they accept a Type, so the same test idiom behaves differently depending on which file it sits in. The shared test-support file already holds common fixtures, so it is the natural place for a public static UiTest class. That class gets Get<T> and Call, both resolving members with one Any flag set that covers public, non-public, instance and static, and both treating a Type target as "static member, null instance". It also gets WaitWhile with the same 20-second cap and "timed out" assertion, and a StubsDir that uses CallerFilePath. Each test file then brings the helpers in with a using static directive, so call sites stay short and mostly unchanged.

I could have made a base test class instead. But these test classes already have their own constructors and disposal patterns, and a static import changes nothing about their shape. In this file, Field<T> becomes Get<T>, and Const can route through Get<string>(typeof(StandaloneOnlineService), name). That works because the shared Get handles Type targets, and it lets me drop the System.Reflection import here.

A few edge cases need checking. StubsDir relies on CallerFilePath, so moving it into the shared file does not change the path it resolves against. It still goes two levels up from each calling test file's directory, not from the shared file's. That stays correct wherever the shared file sits, because each call site supplies its own path. The sync-form tests' old Call took no arguments. The new params version, called with no extra arguments, passes an empty array, which is fine for parameterless methods. With the wider flag set, an ambiguous overload name would now make GetMethod throw where the narrower lookup might not have. I'll treat that as acceptable for private helpers, but I still need to verify it against the methods the tests actually call. The server-form tests keep their own Any constant for Key, so it has to stay defined there.

No production code changes. The existing tests are the check: the marquee test, which reads _adMarquee and _currentAdLink and compares against DefaultAdText and DefaultAdLink, must still pass. So must the sync and server form suites that use WaitWhile and the stubs directory. If they all pass unchanged through the shared helpers, the shared version matches what each copy did.